The CPCR parameter panel decides which WE2 rows to show by comparing the stored WE2Mode number against an enum private to the CPCR parameters. Other techniques each use their own WE2 mode enums, with different member names and possibly different numbering. The same stored mode number can therefore be read differently from one view to the next, and the panel may show the wrong mode, or no WE2 rows at all, for a file. The CPCR panel should read WE2Mode through the one WE2 mode definition the rest of the application is moving to, so every technique labels the mode the same way.

Right now the switch on (int)cpcr.WE2Mode compares against CPCRParameter.WE2_Mode: constant_potential, scan, potential_difference and open_circuit. Each case adds a mode row and then its own extra rows. Constant potential adds the potential and a sensitivity taken from GlobalParameter.sensitivity_list. Scan adds only the sensitivity. The difference case shows the raw sensitivity value and the difference potential. Open circuit adds only the mode row. Anything else falls to default, which adds no WE2 rows. WE2Mode is stored as a plain int, so this mapping only holds if CPCRParameter's numbering matches what was written when the data was recorded. I can't assume that, since the other techniques (CP, SHACV, SWV, the QC export, TPA) use four other enums with different names, SWV and TPA sharing GlobalParameter.WE2_Mode.

I'll point each case at the matching ALLConfig.WE2_mode member. That is constant_potential, scan, different_scan for the old potential_difference, and open_circuit_potential for open_circuit. The other views are being moved to the same enum, and one shared definition is simpler than keeping several local enums lined up by hand. I'll leave the row contents and resource keys alone. The difference case keeps the "DifferencePotential" label here, even though the export path uses "DifferenceScan". Changing that label would be a separate decision.

This relies on ALLConfig.WE2_mode having those member names. I need to check that this file can reach the JALVAREX namespace, because another view needs a new using for it. The off value still goes to default and adds no WE2 rows, which is right for single-electrode data. The sensitivity index in constant potential and scan still throws if the value is outside sensitivity_list. That is unchanged by this work. CPCRParameter.WE2_Mode probably becomes unused afterwards and should be checked for other callers.

A test should feed each ALLConfig.WE2_mode value into a CPCR parameter object and check the rows produced. Constant potential should give three rows, scan two, different_scan three with the raw sensitivity, open_circuit_potential one, and off none. A file recorded in each mode should also show the same mode label here as in the chart and export views.